In the test form, running the sensitivity ranking hangs the window: it spins in a loop that never ends and shows nothing. It should list the events ranked by the chosen sensitivity (structural, probability or relative probability), numbered, with each event's name and value.

Right now the handler creates the vOccured and vUnoccured lists and looks up the method with prj.getMethod from the two combo boxes. Then it enters an empty Do … Loop with no exit, so the UI thread never returns. To fix it, I read the sensitivity kind from RadioButton1–3 as 0, 1 or 2 and pick the matching dictionary: vicm.StruSens, ProbSens or ProbSensRel. Each pass asks getMaxEventID for the best remaining event for that kind. It returns 0 when nothing is left, and that ends the loop. I append the rank, the event's text from the tree's FTAControl (prj.getfrmFTA(...).FtaControl1) and its value. Then I add the id to vUnoccured so the next pass skips it.

I clear TextBox1 first so repeated runs don't pile up. vOccured stays empty here. getMaxEventID still needs a look. It must honour vUnoccured and return 0 once every event is used, or the loop is infinite again. Its handling of sens = -1, when no radio button is checked, also needs a look. A test should pin down that the listing ends, has one line per event that has a sensitivity value, and that the values never increase down the list.